Running the save-treatments command before the patient lookup (Consulta) has succeeded crashes the view model with a null reference, because no patient is loaded yet. The command should do nothing in that state, so an early click cannot bring down the screen.

Right now the RelayCommand copies Tratamientos onto Diagnostico, sets IsLoading to true, builds a TratamientosModel and then reads Paciente.IdPaciente for PostAsync. Paciente stays null until Consulta succeeds, and the existing comment even says the command throws in that case. The exception comes after IsLoading has been switched on, so the screen is probably left stuck in a loading state as well as faulting inside an async lambda.

I'll put a null check on Paciente at the very top of the lambda and return early. Then Diagnostico is not touched and IsLoading is never set. The other route would be a CanExecute predicate on the RelayCommand. That would also grey out the button, but it needs a change notification whenever Paciente changes, which I'd have to check for. A guard inside the lambda keeps the fix local. I'll also reword the comment. A test should run the command with Paciente null and confirm that nothing is posted, IsLoading stays false and no exception is thrown.